When one of these controller actions fails with an exception that has no inner exception, the catch block crashes with a null reference. The caller then gets an unhandled error page instead of the JSON failure response. Every failure should come back as a normal JSON result with _success false.

Each of these three catch blocks sets _success to false and logs the base exception. It then builds _message from ex.InnerException.ToString(). That only works when the exception wraps another one. A plain exception, for example a JSON parse failure on bad input, has a null InnerException, so the handler throws a NullReferenceException. The method never reaches return Json(result). The course builder test that saves "x" as the holes payload expects a JSON body with _success false, and with the current code it would probably get the crash instead.

I'll fall back to the exception itself when there is no inner one: (ex.InnerException ?? ex). This keeps the current message whenever an inner exception exists. I considered using ex.GetBaseException(), which is already passed to WriteLog, but that would change the message in the wrapped case, so I'll leave it. The second action returns only _success, so its message never reaches the client. I'll still fix that block so it doesn't throw. The test should pin down that invalid input returns _success false and doesn't throw.